The registration code still imports its serialization types, including the Callback alias, from the AlraDor Registration namespace. Those types are now expected under Pro.SerializationInterop.RVProtoData.Registration. Registration state, operations, callback handlers and interfaces need to reference the new namespace so the project builds and stays consistent.

This state class in ProPresenter.DO.Registration.State imports Pro.SerializationInterop.AlraDor.Registration. It also aliases Callback to the AlraDor Registration Callback, probably to keep it apart from another Callback type in scope. The registration serialization types are meant to come from Pro.SerializationInterop.RVProtoData.Registration, so the wildcard import and the alias both have to point there. I keep the alias rather than dropping it, because whatever name clash it resolves probably still exists. The only change is the namespace the types come from. If the type names and members stay identical under the new namespace, as they probably do, the class body needs no edits.

The same swap goes across the other registration files: the operations, the callback handlers, the interaction interfaces, the model extensions, and the RVUpdateChannel alias. One file keeps its separate using of Pro.SerializationInterop.AlraDor because it probably still uses non-registration types from there. A clean build is the main check. A lingering AlraDor.Registration reference, or any type that did not move, will fail to resolve.